The test that presses the game mode key on the device and checks the profile can pass before the device report is handled. If the profile already holds the value being sent, the check succeeds at once. The test should prove that each report was processed and written to the profile.

Today GameModeKeyOnDeviceIsWrittenToProfile sends "gamemode 0 0" and then "gamemode 0 1". After each one it pumps until the GameMode node in CurrentProfile() matches. If the stored value is already False, the first wait ends at once. The test then moves on while that report may still be in flight, so it can interleave with the next one. Nothing ties the check to the report having been handled.

I plan to read the UI's current bGamemode from ca_Setting.currentProfileData.settingData first. The test then sends its opposite, and then the original value, so every step is a real change. I wait on the UI's settingData.bGamemode rather than on the file. It only changes when the UI reloads after the HID side has saved the profile, which shows the report went all the way through. Once that wait ends, I assert that the profile's GameMode text equals the value, so the written file is still pinned down. Sending the original value last also leaves the profile as it was found.